In the settings class, the local that holds the culture to restore around loading and saving is spelled "cultureBefor". Misspellings like this make the code harder to read and search. Related files have the same kind of unclear names. The misspelled variable should read correctly, and loading and saving settings must behave exactly as they do now.

Both the load and save routines in AppSettings build a CultureInfo from Application.CurrentCulture.LCID into a local named cultureBefor. They then switch to the invariant culture so numbers and booleans parse and print consistently, and afterwards assign the saved culture back. In the load routine that restore comes after the try block. In the save routine it sits in a finally. The name is a typo for "cultureBefore", and since both methods use it, I'll fix all four occurrences so nothing is left half-renamed.

This is a pure rename of a method-local variable. There's no field or public member, so no callers elsewhere depend on it, and the order and timing of the culture switches stay exactly the same. The other files in this cleanup rename sortOder, layer and seqnce in the same spirit. No new test is strictly needed. An existing or simple round-trip check still has value: under a non-invariant culture, saving and then loading settings should leave Application.CurrentCulture unchanged and reproduce the values. A clean compile then confirms the rename is complete.